The music and effects volume handlers in the food game's pause menu take the slider's value through a redundant component lookup, even though the fields are already sliders. This cleanup is part of a wider tidy-up of needless casts and lookups. The saved volumes must stay exactly the same.

In ChangeMusicVolume and ChangeFXVolume I pass musicVolume.value and fxVolume.value to AudioManager. Then, to write the "Volume" and "SFX" PlayerPrefs keys, I call GetComponent<Slider>() on those same fields to read the value again. The fields already expose .value and minValue/maxValue directly, so they are probably typed as Slider, and the lookup just returns the same component. I want to read .value straight off the field so that the value saved matches the value sent to the audio manager, and the per-call component search goes away.

This is a tidy-up only. The keys, the PlayerPrefs.Save call and the GA events at the exact min and max values do not change, and values in between still log nothing. One thing to pin down: after moving a slider, the stored "Volume" and "SFX" floats should equal the slider's value, just as before. The same kind of cleanup is happening elsewhere in the project (needless .gameObject.transform and ToString on strings), so nothing outside this file depends on this change.